The catalogue browser's text search always queries csw:Record and matches the text against AnyText. Some catalogues advertise a different record type for GetRecords in their capabilities, such as gmd:MD_Metadata. Against those catalogues the search either finds nothing or is rejected. The search should ask for the record type the catalogue advertises and match the text against that type's title, abstract and keyword fields. It should keep falling back to csw:Record and AnyText when nothing more specific is known.

Today the catalogue server class has GetOutputSchemas. It reads a parameter's values from the capabilities: first from the named operation, then from the operations metadata as a whole. It trims the values and drops duplicates, and it falls back to the CSW namespace when nothing comes back. Nothing reads typeNames, so the search code has no way of knowing which record type a catalogue serves. It hard-codes an AnyText PropertyIsLike, and the request keeps its default type.

I want a RecordTypeName property. It takes the first typeNames value given for GetRecords and uses csw:Record when there is none. The lookup logic inside GetOutputSchemas is exactly what I need for typeNames too, so I'm moving it into a private GetParameterValues(operationName, parameterName) helper that both callers use. GetOutputSchemas keeps its fallback, so its results stay the same. I'm taking the first value rather than trying to pick among several, because the capabilities give no ranking and the first is the natural default. Reading the property touches Capabilities, which may fetch them on first use. Because of that, the browser's filter-building code has to catch an exception there and report the search as failed. The request's TypeNames also has to be set from the same property.

The text filter moves into SchemaViewerFactory. It ORs PropertyIsLike clauses over the fields that the type's search semantics name, declaring the prefix's namespace on the property name for each prefixed name that is not a path, and falls back to AnyText when no provider knows the type. A test against a local CSW server that advertises gmd:MD_Metadata should check that typeNames, gmd:title, gmd:abstract and gmd:keyword appear in the posted body and that AnyText does not. It should also check that AnyText is still used for an unknown type.